When packing a bundle fails partway through writing the final executable, the output file stays behind, half-written. Because packing refuses to overwrite an existing output, every later attempt fails until someone deletes the file by hand. A failed pack should leave no output file, just as it leaves no temporary zip.

The packing routine builds a temporary zip next to the output. It then opens the output with FileMode.CreateNew and writes the launcher, the compressed payload and a footer into it. Finally it flushes and, on Linux, sets the execute bits. The finally block deletes only the temporary file. If anything throws after the output exists, the partial file stays on disk. This could be a cancelled CopyToAsync, a write error, the flush or the SetUnixFileMode call. The next run then hits CreateNew and fails rather than overwriting.

I set a flag right after the CreateNew stream opens and add an exception filter on that flag that deletes the output and rethrows. Gating on the flag matters. If CreateNew itself fails because the output already exists, that file belongs to someone else and must not be deleted. So must any output left by a failure before that point. Because the output stream is a using declaration inside the try, it is disposed before the catch runs, so the delete is not blocked by our own open handle. A test should cancel mid-pack and check that the output is gone. It should also check that an existing output survives a failed pack.